The undo history for this contour tool shows its two step labels with a doubled slash, as "1//2" and "2//2". They should read "1/2" and "2/2", so the undo list names the two steps cleanly and matches how users expect step counts to look.

The tool records two undo entries. The first deletes the chained source objects in collSegments. The second inserts the new polygon. Each entry's label comes from string.Format, combining toolText, the localized stepText and a literal step counter. That counter is written as "1//2" and "2//2". In a regular C# string a forward slash needs no escaping, and string.Format gives it no special meaning either, so the doubled slash appears literally in the label. It was probably mistaken for an escape.

The fix is to write a single slash in both format strings. The placeholders and their arguments stay as they are. Nothing else in these lines needs changing, though I still need to check whether other tools in the project build step labels with the same doubled slash. A test should open both undo entries and assert that their texts end with "(<step> 1/2)" and "(<step> 2/2)".